Filtering payments by a date range gives wrong results. Only records whose day exactly matches the start date are counted, not everything from the start date through the end date. Users need the figure to cover the whole selected range.

When a date range is given, the condition compares `paySubject` to the start date (formatted as two-digit month and day) with plain equality, and to the end date with `<=`. Together these only match rows on the start date itself, so any range longer than one day loses data. The lower bound needs to be `>=` so the two comparisons form an inclusive range. The end bound and the `payType=3` filter stay as they are.

The lookup also goes through `jzw` with a table name, an ORDER BY, "id" and the condition text. That looks like a helper that fetches one column of the first row, which is probably not the aggregate this method wants. I'll run the built text through `ods` as a single query instead. That means the code that builds `text` has to produce a complete statement rather than a bare condition, and I still need to check that. The `DBNull`/null check afterwards stays, since an empty range can still return nothing. A test should check that a range spanning several days counts rows on every day inside it, including both end dates, and that an empty range is handled.